The shortcut clash check in the customize dialog gives wrong answers once it looks at a stored binding for a command. Whether a stored binding counts as stale (the in-memory list already gives that command a different key) is judged against the command's ID instead of the key being tested. Stale bindings should be ignored and real clashes reported, whatever the command and key IDs are.

The clash routine keeps a local `id` which, judging by the comparison `item.Shortcut.Accelerator.ID != id` next to `ctrl`, `alt` and `shift`, probably holds the key ID being checked. Inside the loop over stored command bindings, the same `id` is overwritten with the text of the command node's `id` child. It is then used for two different things. It is compared with `menuItem.ID` and `item.ID` as a command ID, and with `item.Shortcut.Accelerator.ID` as a key ID. After the overwrite, the stale-binding test compares the accelerator's key ID against a command ID. Any later use of `id` in the routine probably also sees the command ID instead of the key.

The fix is to stop reusing the variable. I'll declare a separate `commandID` next to `id`, `guid` and `name`, and store the command node's ID there. The `menuItem.ID` and `item.ID` comparisons use `commandID`, and the accelerator comparison keeps using `id`. Renaming the key variable instead would touch every other use of `id` in the routine for no gain. I still need to check that nothing after this block relied on `id` holding the command ID. A test should cover a command whose stored binding matches the tested key while its in-memory shortcut uses a different key: that should not count as a clash. It should also check that a real clash is still reported, including when a command ID differs from the key ID.